When the group-message plugin picks up a message file, it keeps that file open. This is worst for a malformed file such as one that fails to parse: its handle stays open after the file is handled. Stopping the service also leaves its file watcher undisposed. Files should be released once processed, and resources freed on stop.

Right now `sendmsg` sleeps, then opens a `StreamReader` on the message file and parses it line by line, starting with `bool.Parse` on the first line. If any of that throws, the empty catch swallows it and the reader is never closed. So a bad file's handle stays open until finalization. The later cleanup that deletes the file, in the following try block, probably still runs. On Windows an open handle could make that fail, and elsewhere it just leaks. In the stop path, `Fsw.EnableRaisingEvents` is set to false but the watcher itself is never disposed.

I'll move the `sr` declaration ahead of the try and dispose it in a finally with a null check. That covers both the parse-failure path and the success path. I'm keeping the current structure instead of a `using` block because the catch and the later try stay as they are. In the stop path I'll call `Fsw.Dispose()` after turning events off. The test should drop in a malformed file and wait for the good and bad files to be deleted. It should then check that nothing in /proc/self/fd still points at "bad.sisenmsg".